In the dance bar, a slot's slider duration does not travel with its move. When moves are inserted, dragged to a new slot or deleted, the node and move type shift to the new slot, but the duration stays behind. The moves end up playing with durations that belong to other moves. Also, placing a node that has already been placed again leaves it with more than one close button. Each move should keep its own duration when it moves, and each placed node should show exactly one close button.

Each slot in markList carries a node, a type and a value, which is the slider duration. changeMarkNode shifts slots to the right, from the first empty slot down to index + 1, so an incoming item has room. It copies only node and type. The loop that closes the gap after a delete or drag-out does the same. So value stays fixed to its slot position while the move it belongs to slides away. I could rebuild the durations from each node's slider, but copying value next to node and type in both shift paths is simpler. It also keeps the three fields as one unit, and I'll update the class and method comments to say so. Separately, when a node is placed, a close prefab is added with NGUITools.AddChild every time. A node placed again gets a second button stacked on the first. I'll first destroy any child whose name starts with "Close". Matching on the prefix should be enough, because NGUI clones probably carry a "(Clone)" suffix.

A test should drag a slot to a new place and then check both the new order and that each slot's value moved with its move. For example, after dragging slot 0 into slot 2, the order becomes 1, 2, 0 and the values follow it. The test setup gives only some sliders a thumb. RadioSlider probably needs null guards around thumb so those setups don't fail.